In the fiscal rules code that fills in the additional text of an invoice item, the part that evaluates the calculation expression sits inside a bare brace block with no condition in front of it. It reads as if a condition were missing, which confuses anyone maintaining the tax text logic. The block should be flattened into straight code, with exactly the same resulting text for every item.

Today the method replaces VALOR_UNITARIO_ITEM and BASE_CALCULO in expressaoCalculo. Then it opens an unconditioned block. Inside, it replaces VALOR_TOTAL_ITEM only when Valor_Icms_St is greater than zero and the expression contains MVA_PERCENTUAL. It then rounds the result of CalcularString to two decimals and puts it in place of EXPRESSAO in textoAdicional. In C# a bare block only limits scope, so it changes nothing at run time. Its only effect is that calculoExpressao is local to it. The risk is for readers, who may think a guard was dropped or that the calculation is sometimes skipped.

I am removing the braces and moving the inner if and the two statements up one level, without changing any condition or formatting call. Output stays the same for items with and without ICMS ST, and with or without MVA in the expression. The one thing to check is that calculoExpressao now lives in the wider enclosing block, so no other variable of that name may be declared elsewhere in that block, or the compiler will reject it. Existing tests on the additional-text output, if there are any, should pass unchanged.